The photo class cannot load a photo yet. It can report its file name, but nothing reads a JPEG's EXIF data into it. So the command-line geotagger has no way to get a photo's original shooting time, which it needs to find the nearest GPS log fix, or any GPS position the camera already stored. It should open an image by path and pick up its original date/time and any existing GPS coordinates, with the position text in English or Chinese. It should report failure when the file is not a readable image and must not leave the file locked.

Right now DSCIMGGPS has disposal and accessors like get_DSCIMGfilename, and it probably already declares the EXIF fields: original date/time, GPS version, hemisphere letters, and degree, minute, second and ratio values. Nothing fills them from a file, though. The new entry program creates a DSCIMGGPS per photo argument and passes a path plus a language selector. NMEALogFileItem.MatchRMCItem then checks get_ExifOrgDateTime for null and uses get_ExifOrg_DateTime as local time. So the load step has to set both the string and the DateTime form of DateTimeOriginal, and leave them unset when the tag is missing, so matching fails cleanly.

I'll use System.Drawing's Image.FromFile and read PropertyItems by id rather than parse JPEG segments by hand. The project already depends on System.Drawing. If the image fails to open I return false, which the program reports as "not a readable image". I dispose the image in a finally block because GDI+ holds the file open, and a later write of a geotag into the same file would otherwise hit a lock. DateTimeOriginal is tag 36867, ASCII "yyyy:MM:dd HH:mm:ss" with a trailing NUL. I trim the NUL and use TryParseExact with the invariant culture so a Chinese UI culture can't break parsing. I also keep a slash-formatted copy for display. If the parse fails, the string fields stay untouched.

For GPS I only treat the tag as present when ids 1 through 4 all exist: latitude ref, latitude, longitude ref, longitude. Version (id 0) is optional and becomes dotted bytes. Each ref is a single ASCII letter. The position value is three little-endian rationals, so I read six UInt32s. Degree and minute come out as integer quotients. Seconds are kept as numerator and denominator, since cameras store fractional seconds like 345/10. Alongside these I compute a signed decimal position. South and west negate both the integer degree and the decimal value, following the same sign convention as the RMC items so the two sides compare directly.

The position text is built to match how the RMC side writes latitude and longitude: ref, degrees, "deg.", minutes, "min.", seconds, "sec." when the language is 0. Otherwise it uses the Chinese direction character, picked by the ref's position in "NSEW", with 度, 分 and 秒. A helper does this once and is called for both axes, so the two can't drift apart.

Edge cases: a photo with a date but no GPS still loads and returns true, with m_bhasGPSTag false. A photo with GPS but no date also returns true, and later matching is what rejects it. A zero rational denominator would fault in the integer division or give a non-finite double. I'm not adding handling for that here, so it needs a look separately. The ref lookup assumes the letter is one of N, S, E or W.

Tests should use the fixture photo. Its DateTimeOriginal is 2024:05:01 10:20:30 local, and it has GPS N 25 2 34.5 and E 121 33 52.2. Loading should return true, expose that time for matching, give degree 25 and 121, minutes 2 and 33, and seconds matching 34.5 and 52.2. The English text should match that format. A non-image path should return false, and the file should be deletable or rewritable right after loading.